The Oxygen Sensors and On-Board Tests screens are out of step with the rest of the app. They still call the old scan-tool manager, progress HUD, alert and localisation helpers, and their table sources index rows in a way the current iOS bindings no longer accept. The visible Read button on each screen also does nothing when tapped; only the bar button starts a read. Tapping Read should fetch Service 05 and Service 06 results and fill the table, and a failed read should end in an OK alert. This matters because these two tabs are how users read their vehicle's test results.

Both view controllers follow the same flow. The read method shows a progress indicator through BTProgressHUD and goes to SharedScanToolManager.Instance for GetOxygenSensors or GetTestResults. It saves the recent report before it checks Success. When there is an error, a null result or an unsuccessful one, it shows a message through Utilities.ShowAlert. The on-board tests source takes its "test did not complete" and "not supported" texts from i18n.GetString. The setup code gives buttonRead its title but never attaches a handler, so the only way to start a read is the refresh bar button. That gap is why tapping "Read" on the tabs does nothing.

I'm moving these screens onto the same layer the newer code uses. Reads go through ScanToolOperations.Instance, including the J8150 check and the FriendlyName check for Hyundai in front of the engine-off warning. Progress becomes a ProgressHandle built with the controller and "Reading...". Errors go through PlatformAlertHelper.ShowOkDialog, and strings come from Localizer.Get with the same keys. I keep the rest of the flow as it is. The report is still saved before Success is checked. If the progress indicator fails to show, that is still only logged, progressBar stays null, and the later dispose is skipped. I also keep the alert text word for word.

To make the button work, I subscribe buttonRead.TouchUpInside to HandleRefreshButtonClicked right where its title is set. That way both the bar button and the on-screen button run one path, and I don't need a second handler that could drift from the first. The oxygen-sensors setup wraps this in a try block, so if resource loading throws first, the handler never gets attached. That is worth remembering if the button ever seems dead again. Both subscriptions sit in setup code that probably runs once per view load, so I don't expect the handler to be attached twice. I should still confirm that no other code path attaches it.

In the table sources, indexPath.Section and indexPath.Row are native integers under the current bindings, so indexing the lists and ElementAt with them no longer compiles. I'm casting them to int. The values are small, so the cast loses nothing. The existing comments about the dequeue cast possibly yielding null, and about ElementAt walking the dictionary for every cell, still hold, and this change doesn't address them.

The views and their nested table sources become partial classes. Outlets such as buttonRead are probably declared in a generated companion file, and the partial keyword lets those declarations join these classes. I'll need to check that the companion files exist and declare the matching partial types. The using directives change too: the connection and resources namespaces come in for ScanToolOperations and Localizer, and the Resources.Model import goes.

For tests, the host-driven tests should tap Tab 2 and then Read, and expect the header "Oxygen sensor bank 1 sensor 1" and a row that begins "Rich to lean sensor threshold voltage - 0.45". Tapping Tab 3 and Read should give "Catalyst bank 1" and the row "Test 80 - 328 (0 - 256)". That proves the button is wired and the data reaches the table. At the scan-tool level, calling GetTestResults and GetOxygenSensors through ScanToolOperations against a scripted CAN adapter should confirm the scaling and the per-ECU module names that these screens show.